Triage answers can't yet be recorded per consultation from the hospital desk. Nurses need to see every question of the questionnaire for a consultation, including the ones not yet answered, together with any answer already given, and save or correct each answer. Without this, triage stays incomplete and can't be reviewed later.

The triage class already has a lookup by consultation that returns what is stored in Triagem for that CodConsulta, but that only yields questions that already have an answer. A form that walks the nurse through the whole questionnaire needs all rows of Questionario, so I start from Questionario and left join Triagem on both the question code and the consultation. I coalesce the answer to an empty string so the grid never has to deal with nulls, and I order by question code so the order stays stable. I also return TipoResposta so the UI can choose how to edit each answer.

To save, I delete any existing row for that consultation and question, then insert the new answer along with UtilizadorCodigo, which means re-answering replaces the old value and never duplicates it. A null answer is stored as empty. The lab results class should follow the same delete-then-insert pattern. Tests should check that unanswered questions come back empty, that saving twice leaves one row with the latest answer, and that answers from other consultations don't leak in.